The test covering the exercises-for-schedule JSON deserializes the same JSON string three separate times, once for each assertion. That is repetitive and hard to read. It should parse the response once and run every check against that single result, with no change to what the test verifies.

Right now the test serializes the `Data` of the `JsonResult` that `ExercisesForScheduleJson(schedule)` returns. It then calls `new JavaScriptSerializer().Deserialize<List<Dictionary<string, object>>>(json)` three times. The first call feeds the `Single` lookup for the used exercise, and the other two are passed straight into `Assert.Contains` and `Assert.DoesNotContain`. Each call parses the same string again. The lines are long, and the repeated calls hide the fact that all three checks look at one payload.

I'll deserialize once into a local `entries` list. The `Single` lookup that finds `entry` by `used.ToString()` will read from that list, and so will the check for the untimed exercise with `estimatedTime` 0 and the check that `foreign` is absent. The predicates, casts and expected values stay exactly as they are, so the test means the same thing. The only difference is that every assertion now clearly runs against the same list. No other code needs to change, and there are no new edge cases, because the data and the checks are the same.